Exporters and other editor tools can't look up a single template by name, find which of its attributes has a given type keyword, or fetch a named list attribute. Each one has to dig into the manager's internal dictionaries itself. Provide these lookups so the exporters can read template and list data cleanly, and return null when nothing matches.

The template manager holds templates in m_templates, keyed by name, with each template being a dictionary of attribute name to TemplateData. It holds list attributes in m_listAttributes. Today it only exposes an options list built through MapUtils.GetDictionary2Options, so code that needs one template or one list has no clean way to get it. I'll add three small accessors. The name lookup and the list lookup use TryGetValue, so a missing key gives null instead of throwing. A keyword search walks the template and returns the name of the first attribute whose typeName equals the keyword, or null if none does.

I'm not making these accessors throw, because callers can treat "absent" as a normal case. While I'm here, the generic argument on GetDictionary2Options can be inferred, so I'll drop it. Dictionary iteration order isn't guaranteed, so "first" in the keyword search is only well defined when the keyword appears once. Passing a null template to that search would throw, so callers probably have to null-check after the name lookup. Tests should cover four cases: an unknown template name gives null, an unknown list name gives null, a keyword with no match gives null, and a single matching attribute returns its key.